When a barcode part set to the integrated ITF type (`ITF_Int`) gets data whose AI is only "(01)", the leading "(01)" should be dropped, as it was for ITF14 before. The check still tests the old ITF14 to ITF14F range, so the prefix is not stripped as expected.

Right now the AI-removal branch casts the part to clsParts_Barcode and gets the AI from the source part with clsPartsListFunc.GetEanAI. It then strips the prefix only when BarcodeType lies between enBarcodeType.ITF14 and ITF14F, sAI is "(01)", and the first four characters of sData are "(01)". The example "(01)4912345678904" loses those four characters. The barcode part now seems to use enBarcodeType.ITF_Int for ITF. If so, the ITF14/ITF14F range probably no longer matches what the part stores, and the prefix stays in the data.

I'll point both bounds of the comparison at ITF_Int. That makes the test an equality check, but it keeps the same shape as before. The sAI and "(01)" conditions stay exactly as they are. Other references to ITF14 or ITF14F across the project, and the enum's ordering, still need a look. A test should confirm three things. An ITF_Int part with "(01)" AI data loses the prefix. Other types and other AIs keep their data unchanged. Data not starting with "(01)" is left alone.